The add-in side adapter classes spell out every contract and view type by its full namespace, such as Taltavex.Racoon.Modules.AddInView.Contracts.IActionRecord, in class declarations, fields, constructors and GetSourceView. This makes the adapters long and hard to read. The code should use the short type names throughout. Behaviour and public signatures must stay exactly the same.

Each view-to-contract adapter, for example ActionRecordViewToContractHostAdapter, already imports Taltavex.Racoon.Modules.Contract.Contracts but still names IActionRecordContract by its full path. It names the view interface IActionRecord with the full AddInView path too, in the _view field, the constructor parameter and the internal GetSourceView. The contract-to-view adapters do the same in the other direction. The fix is to add a using for Taltavex.Racoon.Modules.AddInView.Contracts to each file and drop the prefixes. I prefer this to a using alias because there is no name clash: the contracts carry a "Contract" suffix and the views do not. I'll apply it across all the minor adapters (ActionRecord, DataType, ResourceRecord, RacoonCallback, InitializationData, PatientRecord) so they stay consistent.

The one risk is ambiguity. If the two namespaces, or System.AddIn.Contract or System.AddIn.Pipeline, both expose a type with the same short name, the build would fail or pick the wrong type. A clean compile will confirm this. No behaviour changes, so the existing round-trip tests are enough. They should still show that GetSourceView returns the original view.